The firmware type names used by the camera firmware upload check no longer line up with the device type choices the user picks from (SD, HD, VS, RS). Some carry product-family wording and others do not, so it is hard to tell which type belongs with which choice. Please rename the firmware type values so each one matches its device type choice. Nothing the user sees should change: the same file suffixes map to the same families, and wrong-family uploads are still refused. The alarm-sound status items need a similar cleanup under one consistent name.

`validateDeviceType` works out a firmware family from the upper-cased `_imageFile` name. It starts from a default of iCVR-SD. It then checks the ".MP.IMAGE" or "MP.BOOT" suffixes for HD, ".VS.IMAGE" or "VS.BOOT" for the Rialto family, and ".RS.IMAGE" or "RS.BOOT" for R-Series. It derives a display name for that family and rejects the upload when the family does not match `xDeviceType.SelectedItem`. Today the `CameraFirmwareWindow.FirmwareType` values are `ICVR_SD`, `ICVR_HD`, `VSCAM` and `RSERIES`. The combo items are `xDeviceTypeSD`, `xDeviceTypeHD`, `xDeviceTypeVS` and `xDeviceTypeRS`. The pairing in the rejection condition only reads clearly if you already know that VSCAM means VS and RSERIES means RS.

I am renaming the enum values to `SD`, `HD`, `VS` and `RS` so each one reads the same as its combo item. I could add a mapping table from combo item to firmware type, but that would change structure without any need. The four explicit checks already match the three suffix families plus the SD default, and renaming keeps the logic exactly as it is. The user-facing strings stay untouched: "iCVR-SD", "iCVR-HD", "Rialto", "R-Series" and the "ErrFirmwareOfWrongTypeInTilde" message. The rename affects identifiers only.

The enum's declaration, probably on `CameraFirmwareWindow` given how it is qualified here, has to be renamed together with every other reference to the old values. Any leftover reference would fail to compile, so missed spots show up quickly. I should still search for anything that persists or serializes these values by name, such as settings or logs. If something does, the rename would change what gets stored, and that needs a look. In the same sweep, the alarm-sound status type is being unified. The missing-file catch that uses `UiAlarmSoundError`, and the preferences refresh that uses `AlarmSoundDirectory` for both `RemoveItem` and `AddItem`, will all use `AlarmSoundFileMissing`. That also means the refresh's clear-then-re-flag pass removes the entry the sound player adds when playback finds the file missing, which the old mismatched types did not do.

Some behaviour stays as it is. A file name that matches no suffix still falls through to SD. The ".BOOT" checks still have no leading dot, so a name like "XMP.BOOT" still counts as HD. Because the HD suffixes are tested first, a name ending in "MP.BOOT" never reaches the VS or RS tests.

Tests should check that each suffix pair maps to the right family and display name. They should check that an unmatched name is treated as SD. They should also confirm that a family/selection mismatch returns false and fills `xResult.Text`, while a matching pair passes. For the alarm side, a test should confirm that a missing sound file is flagged and then cleared once the file exists.